The star rows on equipment and bistro lottery frames compute their horizontal spacing from star-scale members of `GameItem` under several different names. The names vary from frame to frame and probably do not all match what `GameItem` actually provides. Every frame should read the same single star x-scale value, so star rows build and look consistent.

In this lottery frame, quality q gives min(5, q + 1) stars. They start at (count − 1) × −10 and step by 20. Ordinary stars get their x multiplied by `GameItem.StarSize`, with y and z unchanged. Flag stars take a separate branch: x doubled, zero starting scale, then a pop-in tween. Other frames reach for `PositionScale`, `scaleFactor` or `STAR_WIDTH_GAP` for the same job. That is probably why some of these references don't match `GameItem`'s real member, and it is also why the spacing isn't guaranteed to be consistent.

I'll point the ordinary-star branch at `GameItem.sXScaleOfStar` and fix the comment that names the scale. I won't add alias members to `GameItem` to keep the old names alive, because that would preserve the drift. The flag-star branch with its fixed 2f stays as it is. The same rename has to happen in the equip information, inlay and evolve-confirm frames, keeping their own multipliers. A check should pin down that each non-flag star's x equals its offset times the shared scale, that y and z are untouched, and that flag-star placement doesn't change.